The GALMEVIK tools hard-code the twelve rain time steps in many separate loops and array sizes. This file writes the R0–R11 table columns and fills their rows the same way. We want one shared definition of the step count so all tools stay consistent and a future change happens in one place.

This file builds a table with an ID column and one Double column per time step, named R0 up to R11. Then for every entry in rainSeries it loops over the steps and writes rowBuffer values. Both loops use a literal 12. The calculators that produce the rain series use their own literal 12 as well, both for the arrays they fill with zeros and for how many tif files they read. So the table width and the length of each series only agree because the same number happens to be written everywhere. Changing it in one spot and forgetting another would index past the end of an array or leave columns empty.

I'm moving every such count onto the shared GalmevikConstants.NUMBER_OF_TIMESTEPS, which the other GALMEVIK tools also reference now. Here that covers the column-creation loop and the row-writing loop. The comments about "twelve" still hold as long as the constant is 12. The oak raster tool also has a literal 5-minute interval, which goes to GalmevikConstants.INTERVAL. A test should check that the table has exactly NUMBER_OF_TIMESTEPS R columns and that each series written fills all of them.